In the Schedule scene, the June tab's games that have not been played yet need to work correctly. Such a game should count as neither won, lost nor drawn, show how much time is left, and open a dialog with the opponent's information, including his nine batters in batting order. Right now this opponent dialog does not come up properly when the game is tapped, and nothing checks this flow.

Tapping a schedule entry is meant to open OtherTeamInfoDialogUI. The player harness keeps a per-scene table of type names, and the "Global" entry lists dialogs such as MemberDetailUI and TutorialUI but not Selsatia.Common.OtherTeamInfoDialogUI. The dialog probably lives with the other global dialogs rather than in the Schedule scene itself, so I add it to that Global list instead of to a Schedule entry. Other parts of the project likely need changes too, such as how the unplayed game's record and remaining time are filled in, and those still need a look.

The test goes past the tutorial, opens Schedule from MyPage's menu, taps June, and then taps the first game item's mBaseUI. It waits and dumps the screen. After the "scene: Schedule" marker it asserts there is no "Exception". It checks that mRecordLabelUI reads "0 0 0" and that mRemainTimeLabelUI holds some non-empty text, which I leave loose because the time changes from run to run. From the last OtherTeamInfoDialogUI onward, it checks that the mOrderNumLabel values paired with a named mNameUI are exactly 1 through 9 in order. That pins down both the count of batters and their batting order.